Adding a node through `AddNewNode` forces every caller to pass the inherited flag, even when the new node is not inherited. Callers that only add a plain node should be able to leave it out, so that the normal case needs no extra argument.

`AddNewNode` takes a node group, the destination envelope, a template node id, a metadata key and value, and then a required `inherited` bool and an optional `isRelated` that defaults to false. Its summary says the new group is saved and audited, and that the is-inherited flag is only set when the node is inherited. So the common case is false. Yet every caller has to write false explicitly, while `isRelated` can already be left out. I want `inherited` to default to false as well. That fits beside the existing default and needs no new overload, which would be one more virtual member to keep in step.

The change is source compatible: existing calls that pass the flag by position still bind the same way, and overrides keep their signatures. One thing still needs a look. A C# default value is fixed at the call site from the declared type, so any subclass override that declares its own default could differ. I should check the overrides. A test should confirm that a call leaving out both flags builds a node with no inherited marker. It should also confirm that passing true still sets it.